After logging out, the shared HTTP client keeps sending the old bearer token on later requests. Starting the SignalR hubs while they are already connected reports failure, so callers cannot tell that case from a real failure. Both should behave correctly.

The logout path clears CurrentAccessToken, CurrentRefreshToken and Username, disconnects the hubs and recycles ProjectCenter. It never touches HttpClient.DefaultRequestHeaders.Authorization, so whatever header was set at login stays in place. Any request made after logout, or after a different user signs in before the header is reset, probably still carries the previous token. I'll set Authorization to null next to the other resets, before the hubs disconnect. StartSignalHubsAsync returns false when _clientHubConnection is already Connected, and its own comment admits callers can't tell this apart from a failed start.

From the caller's point of view, an already connected hub has been started, so returning true there is the honest answer. That is better than adding a separate state or result type. I still need to check callers that branch on false, in case any of them depended on the old meaning. Tests should pin down two things. After logout the Authorization header must be null. Calling StartSignalHubsAsync on a connected client must return true without calling ConnectHubsAsync again.